Shove, Wildfire, Downpour, Fission and Fusion now do what their descriptions say, but the ability tests don't cover them. A wildfire that burns out on an empty tile also needs to turn it to Drylands; until now a tile status ending with no creature on it was silently dropped. Add tests that pin down these behaviours: Shove carrying both the target and its caster, and Steadfast stopping it; fire spreading and burning out while rain douses it into marsh; a split that halves health and a merge that restores it. Regressions in any of these should fail a test.

The test class casts through a small helper, Cast(caster, ability, energy, target). It builds an AbilityCast with the ability, current turn and energy stats, sets Game.tilesTargeted to a one-element list holding the target creature's tile, runs the ExecuteAbility phase and pumps 80 engine frames. That works for abilities aimed at a creature. Wildfire, Downpour and Fission are aimed at tiles, and often at empty ones, so the helper can't express them.

So I'll add an overload that takes the ability, the energy and a params array of tiles, and make the creature version forward to it with the target's tile. The old callers keep working, and each tile-targeted test can pass exactly the tiles it means. I prefer this to a second copy of the casting steps, which would drift apart from the first. The caster argument was never used for anything, so dropping it from the new overload loses nothing.

For Shove I need the geometry under control. I'll add Distance, a wrapper over Main.FindTileDistance on tile coords, and Step, which follows borderTilesRev in one direction and returns null past the board's edge. The test then searches the six directions for one where the tile on the other side of the opponent is free land for the worm, and the next three tiles ahead are free land too. Creature.Push stops before a tile that can't be landed on or that holds a creature, so a blocked lane would give a short move and a flaky test. The expression 5 - dir is probably the opposite direction in the board's numbering. Still, the test only assumes that the lane it finds satisfies both ends, so I should check that against the real direction layout. The assertions pin the behaviour: the opponent and the worm each move 3 tiles, they end up adjacent, and the tile's creature reference matches the opponent. Then, with Steadfast added to the opponent, a second Shove leaves it where it was. That matches the guard in Push, which ignores a Steadfast creature unless the creature is its own caster.

For Wildfire I pick the two nearest empty Prairie tiles that aren't unclaimed founts, and set both alight. Then I douse the second with Downpour. It must stop burning and become Marsh, while the first keeps burning. After running the clock forward 21 ticks with the existing RunClockTo, the first must be Drylands and no longer burning. This last assertion only passes if the clock-driven tile status ending runs on empty tiles. Main dropped a status that ended on a tile with no creature, skipping both execute and undo, so I'll remove that condition and always run them. That is a broader change, and every other tile status that ends on an empty tile now runs its execute and undo too. Those statuses need a look to make sure they tolerate a missing creature.

For Fission I damage a golem by 10, then cast onto a free neighbouring tile using the existing Free helper. The twin must be a Golem, both must be at 25 max health and 20 current, and the twin must be in Game.creaturesTurnQueue so it actually takes turns. Fusion cast from the golem on the twin must remove the twin. I check that with twin == null, which relies on Unity's equality for destroyed objects. The golem must end at 50 max health and 45 current. I'll take those exact figures as the contract rather than derive them in the test.

Together these check movement and its Steadfast exception, terrain changes driven by timed statuses, and creature creation and removal, including turn-queue membership.